The editor and UI-helper events on this toolbox class drop their shared connection to the underlying object too early. Removing a handler that was never subscribed still lowers the shared subscription count. So does removing the same handler twice, or passing null. When the count then reaches zero, the connection closes. Other handlers that are still legitimately subscribed, possibly on a different event of the same group, silently stop getting callbacks. Unsubscribing must only count when it actually takes a handler out, so the connection stays open until the last real subscription is gone.

Right now every remove accessor for the five editor view events and the five UI-helper callback events does two things unconditionally. It applies -= to its private delegate field, and it calls Unadvise with the group's cookie and shared ref count. Unadvise in turn probably decrements iCookieIEditorViewEventsRefCount or iCookieICmnVisualUIHelperCallbackRefCount. It closes the connection when that count hits zero. The add side presumably increments the same count once per subscription. The comment on SelChangeHandler's remove already states the intended rule: the connection closes when the last counted subscription is removed.

The cause is that delegate -= is a no-op when the handler is not in the invocation list. That includes null, a handler added to a different event, and a second removal of the same handler. The unconditional Unadvise still runs in every such case. One stray unsubscribe from any caller lowers the count for the whole group. Since the count is shared across the five events, a bogus remove on PopupRect can disconnect a live SelChange subscriber. That is the failure I want to stop.

The fix I prefer is to capture the field before the -= and call Unadvise only if the field changed. Delegates are immutable and Delegate.Remove returns the same instance when nothing matches, so object.ReferenceEquals(previous, current) is an exact "nothing was removed" test. That includes the null-to-null case. It is cheaper and more exact than comparing invocation list lengths. It also keeps the decision local to each accessor and leaves Unadvise untouched. I considered moving a guard into Unadvise itself, but Unadvise cannot see which delegate changed, so the check belongs in the accessors.

Edge cases: when the same handler was added twice, -= removes one occurrence, so the field changes and one decrement happens. That is correct, since two adds counted twice. Removing the only handler turns the field into null, which is also a change. Removing a handler that exists only in a sibling event of the same group leaves this field unchanged, so it no longer decrements. The add side presumably still counts every add, including a null value. If adding null increments the count, removing null would now never balance it. I need to check that add ignores null, or accept that mismatch knowingly. Thread safety stays as it is: the read-modify-write is no more atomic than before.

This is the same pattern applied to all ten accessors across the two groups. I also want to update the SelChangeHandler comment to say that only a remove that takes a handler out lowers the count. Nothing outside these accessors should need to change, but I should confirm nothing else relies on the old over-decrementing, for example teardown code that removes handlers blindly to force a disconnect.

Tests should pin down several cases. Subscribe A to SelChange and B to PopupRect, then remove an unrelated handler from SelChange. The connection must stay open and B must still fire. Removing A twice must leave B's callbacks working. Removing null must not change the count. After both real handlers are removed, the connection must close. The same scenarios should be repeated for the UI-helper group, for example SetHelp alongside LeaveModal.